Once a switch arrow has been clicked, it stops answering clicks for good: the arrow's reset turns its collision hook back on but not its click hook. The wanted outcome is that resetting an arrow lets it be clicked again, so the user can keep stepping through the stages.

Right now LeftClick switches to the previous stage and turns off the left arrow's EVOnCollision. The right-hand handler probably does the same kind of debounce, and the click path probably also leaves the arrow's EVOnMouseDown off. ResetLeftArrow and ResetRightArrow only re-enable EVOnCollision, so after a mouse click the arrow never wakes up again. I want each reset to re-enable both EVOnCollision and EVOnMouseDown on its arrow. I am not going to drop the debounce: a second click before the reset should still do nothing. Turning on a component that is already on is harmless, so I don't need to track which hook fired. I'll also update the LeftClick comment so it says the reset restores both hooks.

There is one edge case. GetComponent<EVOnMouseDown>() returns null if an arrow lacks that component, and then the reset throws. I still need to check where the arrows get their hooks, probably in Start, to confirm every arrow has both. A test should click the right arrow and see the next stage, then click again and see no change. After sending ResetRightArrow, a click should advance again, and the stages should wrap round. A left-arrow collision should be ignored a second time until that arrow is reset.